In the expression parser's record-component handling, the flag that tracks whether a dotted component name matched is called `idFound`, but it is true when no match was found. That inverted name makes the chain-ending logic hard to read. Also, the exception reported from FindCharClosed names the class as "ExpressionParse" instead of "ExpressionParser", which makes error reports misleading. Both should be fixed with no change in behaviour.

When the parser walks a chain such as ".trans.x" after a record expression, it sets `idFound` to true at the start of each pass. It clears it to false only when a component of the current `rapidDataDefinition` matches, just before descending into that component. After the loop over components, `if (idFound == true)` adds an empty dot operator, which is the case the comment describes as an unknown name ending the chain as an invalid component. So the flag really means "no component matched yet". Anyone reading `idFound == true` as a success check would misread the branch. I'm renaming it to `componentNotFound` so the name matches the meaning. I'm not flipping the polarity to a true `found` flag, because that would mean inverting every assignment and the condition, and each inversion is a chance to introduce a bug. A rename keeps the control flow byte-for-byte the same.

Separately, the catch block in FindCharClosed passes "ExpressionParse" to `ExceptionHelp.GenerateException`. I'm correcting that to "ExpressionParser" so the logged source matches the class. Existing parser tests should pass unchanged. It is worth checking that any test or log filter matching the old string is updated, since the reported text changes.